The settings tests cover TimeLapseValue packing in two separate facts: one for a weekday daytime schedule and one for a schedule that crosses midnight. Each builds its object with a long one-property-per-line initializer, so the pair takes a lot of room for what is really one behaviour, packing a schedule into a single value. I want both cases checked in one test, written compactly, with the same expected values and the parser's documented example kept. That keeps the file readable and the packing contract in one place.

Right now the test class has two facts for TimeLapseValue. The first builds a TimeLapseClass with ExclusiveIndex 4, StartTime 8, EndTime 17 and Monday through Friday. It expects (17 << 20) | (8 << 15) | (0x3E << 8) | 4, with the end hour, start hour, day mask and interval each in its own field. The second builds ExclusiveIndex 5, StartTime 16, EndTime 10 with all seven days. It expects 0x00A87F05, the example ParseDexToTimeLapseClass documents. Neither test is wrong. They are just split and spread out, while both check the same packing.

I'll merge them into one fact named for both scenarios, TimeLapseValue_PacksADaytimeScheduleAndOneCrossingMidnight. The objects become daytime and overnight, and each initializer fits on a couple of lines. The comment that points back to the parser's example stays beside the overnight object, so the 0x00A87F05 constant keeps its explanation. I could have folded this into a Theory with inline data. Passing seven day booleans plus three integers through InlineData would read worse than two named objects, though, and the expected values are different kinds of expression, so two asserts in one fact is simpler.

The cost is that when the first assertion fails, the second never runs. For two cheap deterministic checks I accept that. The expected values must not change at all: the shifted daytime expression and the literal for the overnight case both stay, so coverage of start-after-end wrapping and the full seven-day mask is kept. No production code changes, and the rest of the test class stays as it is.